Firmware downloads break when the update server doesn't report a content length, or reports one that doesn't match the body: the buffer is sized from the header, and the reported file length turns into a huge bogus number. Downloads should return exactly the bytes received.

Today the download routine allocates a byte array sized from response.ContentLength and copies each chunk into it at a running offset, start. When the header is missing, ContentLength is probably -1, so the allocation throws. A body longer than declared makes the copy fail. One shorter than declared leaves trailing zeros in the image. The length helper has a related flaw: it casts a long straight to uint, so a negative value becomes an enormous count. On failure the catch rethrows an IOException and leaves the stream and response open.

I'll stop trusting the header for the download. I'll collect whatever Read returns into a MemoryStream and return its ToArray, which gives the exact received length either way. I could try to fix the sizing instead, but that still depends on the server being truthful. The length helper will clamp negatives to 0 instead of wrapping. The catch will close any stream or response that was opened before it rethrows. A test should serve the firmware image and assert the downloaded image is byte-for-byte equal to the file on disk. Ideally it should also cover a response with no Content-Length.